When publishing to ServiceNow, the transporter fetches a topic's article attachments with a blocking call inside an otherwise asynchronous retry, and it reads the instance's knowledge keywords through a fixed filter that probably caps how many come back. Attachments should be fetched asynchronously, and the keyword lookup should use the client's dedicated knowledge-keyword query so no fixed limit applies.

Right now the retry delegate for attachments is a synchronous lambda. It calls Client.GetArticleAttachments(Mappings[topic]), adds the results to atts, and returns Task.CompletedTask. RetryAsync is awaited, but the actual request blocks the thread. I want the delegate to be async and to await the client's async attachment call, typed to KnowledgeBaseArticleResponse, so the request no longer blocks. The existing note warns that a retry after a partial AddRange can leave duplicates in atts. The delegate still fills atts directly, so that concern stays open and needs its own look; I'm not addressing it here.

For keywords, when the cached keywords dictionary is empty, the code falls back to Client.GetKeywordsAsync(new Filters(100)). I'll switch that to GetKnowledgeKeywordsAsync(), which takes no Filters argument. The comment above it still talks about the filter's count, so it probably needs rewording. Once nothing here uses Filters, the PublishingKit.Model using can go, though I should confirm nothing else in the file depends on it. A test should check that attachments for a mapped topic are still collected through RetryAsync. It should also check that the keyword fallback returns the instance's full list of keywords, not just the first 100.